In the stage regression self-test, the test distribution board "Тестовое ВРУ" is set up with a single flat as its consumer. That misrepresents what a single-board test network feeds: it should be modelled as a house, so that the load calculation and labels the self-test checks reflect the intended case.

Right now the self-test builds a `vru` on `poleV`, adds one `Consumer` with `Kind = ConsumerKind.Flat`, `Count = 1`, the `SpRow`/`StpRow` rows from `StringTable`, and `HeatingKw = 10`. It then calls `DistributionBoard.Insert`, `SyncLines` and `Labels.Sync`. With the flat kind, the calculated load and the label text probably follow the apartment rules rather than the house rules this test is meant to exercise. The fix is to change only the kind to `ConsumerKind.House` and leave the name, count, rows and heating power as they are. I am not adding a second consumer or a separate board, because the test only needs one representative case.

Some things still need a check. The expected values in the report may have been written for the flat result and would then need updating. I also need to confirm that `SpRow`/`StpRow` are valid rows for a house consumer; I will not try to read what those `StringTable` entries say. The new `LayoutContext3` helpers (`WriteReport`, `OffsetPoint`, `IsOtherLine`) belong to the same self-test, but nothing in the test uses them yet. The test should pin down that the board's consumer is a house and that the synced lines and labels match the house calculation.